The Windows client cannot run under Mono. Startup and settings code fails in three places. Saving a setting throws because Mono's AppSettings collection is read-only. Building the machine identifier throws because WMI is not implemented there. The web address is fixed in code, so the client cannot be pointed at a local test server. I want the client to start and work under Mono: settings should save, a stable machine ID should still be produced, and the web address should be overridable through a WebUrl entry in the exe's config file.

Today WebUrl is a compile-time constant, so every request goes to the built-in address. I am making it a static readonly field that reads the WebUrl key from ConfigurationManager.AppSettings and falls back to the existing address when the key is absent. A const cannot read configuration. A null-coalescing fallback keeps the current behaviour for anyone who has no such entry.

The settings writer already refreshes the section and then assigns into the in-memory AppSettings collection as a safety net. Under Mono that assignment throws NotSupportedException. I am catching only that exception. The comment in the code says the in-memory write is there so the value reads back even if the refresh has not taken effect. Under Mono the new value then depends on RefreshSection making it readable, and that is worth checking there. Swallowing every exception would hide real failures on Windows, so I keep the catch narrow.

For the hardware ID, identifier constructs a ManagementClass, and under Mono that throws NotImplementedException. I am returning the empty result in that case. That way the caller's existing chain of empty-string checks runs as usual, and I avoid adding a platform check. After the Manufacturer attempt, if cpuId is still empty, I generate a GUID. That ID only stays fixed if the surrounding code persists cpuId, and I still need to confirm that it does. Otherwise every launch would look like a new machine.

Other files need to change too. For example, a missing tree image stream gets blank placeholders. Tests should check three things: the URL override and the default; that a setting can be read back after saving when the in-memory assignment is rejected; and that a non-empty, repeatable ID is produced with no WMI available.